The dotTrace Rider controller code has accumulated small readability problems. There are fully qualified names where a short name reads the same, throwaway locals that are returned immediately, and vague parameter and variable names. These should be tidied up across the controller and snapshot components without changing behaviour, so the code is easier to read and maintain.

In this file the Unity version parser splits the version string and builds a Version2 from the major and minor parts. It stores that in a local, currentVersion, and returns it on the next line, so the local adds nothing and I can return the constructed value directly. BuildConfiguration spells out JetBrains.Util.FileSystemPath.Parse in full. If the file already has access to FileSystemPath by its short name, the prefix is noise. I still need to confirm the using directives cover it, probably through JetBrains.Util, so the shorter form resolves to the same type. Nothing else changes: the length check still throws ApplicationException when there are fewer than two parts, and uint.Parse still fails on non-numeric input.

The same cleanup goes across sibling files. One BuildConfiguration gets the same FileSystemPath shortening. Names like platform, version, obj, a1 and appTypeIcon become isWindows, typeAndVersion, artefact, and so on. Duplicate usings go away. These are pure renames, so a compile plus the existing tests should pin it down. The test worth keeping is that "2018.3.5f1" still yields 2018.3.